In the Facebook friends list, avatars that are still loading can end up on the wrong row after the user scrolls. The recycled cell then shows a different friend's picture. Each cell should only ever show its own friend's avatar, and the image cache should store each picture under the correct friend.

This is a cell in an EnhancedScroller, so instances get recycled. When there is no cached texture for fbPlayerId, the cell starts a coroutine to download the picture. The callback reads the field fbPlayerId when it finishes. If the cell is reused for another friend before the download completes, that field has changed. The texture is then cached under the new friend's id and set on imageAvatar, which belongs to the wrong row. The fix is to capture the id in a local before starting the coroutine. The callback always caches under that captured id and returns early if the cell's current fbPlayerId no longer matches.

I also want fbPlayerData kept consistent. The cached branch builds a new FacebookPlayerData from name, id and texture. The loading branch sets it to null so stale data from the previous occupant doesn't linger. The rest of the callback probably fills it in after the image arrives; that still needs a look. A test should rebind a cell to a second friend before the first download finishes. It should check that the avatar stays the second friend's and that both cache entries are keyed correctly.